The member item class has sloppy region labels: one region is misspelled "Fileds", and the serial number region carries a rambling, inconsistent label ("Me in Platform SERIAL NUMBER, default editable" opening, "SERIALNUMBER" closing). Labels should be spelled correctly and match the terse style used elsewhere, to keep the code readable.

This is part of a wider readability cleanup across the member and general configuration code, alongside clearer local names and dropping a stray semicolon. In this class the fields region is titled "Fileds", and the region around IsSerialNumberEditable and its setter opens as "Me in Platform SERIAL NUMBER, default editable" but closes with a slightly different "SERIALNUMBER" spelling. The next region is simply "Processor Name", so the serial number one stands out.

I'll fix the typo to "Fields" and rename the serial number region to "Serial Number" on both its #region and #endregion lines so they match each other and the neighbouring style. Region directives have no effect on compilation or behaviour, so nothing else needs to change and no test applies; a build is enough to confirm the file still compiles. I leave the fields and the serial number properties themselves as they are.